The map code is full of casts that convert values to the type they already have, or to a type C# would widen to on its own. This happens in the track file reader, the track record writer, the GPX export, the map info loading and the gradient fill drawing. The noise makes the binary layout code harder to read and review. It also hides the few casts that do matter. I want these redundant casts gone, with the track file format, the GPX output, the map info and the drawing left exactly as they are.

In the track file reader and the GPX export, the header is six unsigned 16-bit values: year, month, day, hour, minute and second. Each one is read with reader.ReadUInt16 and wrapped in an explicit (int) cast. A ushort widens to int implicitly, so the cast adds nothing. The same is true of the (int) and (String) wrappers around GetInt32 and GetString in the map info loading, and of the (float) casts on Width and Height in the gradient fill.

The one place I have to be careful is the record writer. The comment there says each record must match the 24-byte layout that MakeTrack and MakeGpx read back. BinaryWriter.Write picks its overload from the static type of the argument. Dropping (double) on Location.Lat and Location.Lng and (float) on Altitude only keeps the layout if Lat and Lng are already double and Altitude is already float. That gives 4 + 8 + 8 + 4 bytes. If Altitude turns out to be a double, removing the cast would silently write 8 bytes and shift every record after it. So I confirm those property types before touching them. I keep the (UInt32) cast on Time.TotalSeconds, because it really narrows the value and drops the fractional seconds, as the comment notes. I likewise keep the (int) casts on the products in the drawing code.

For tests, I want a round trip through the writer and MakeTrack that checks each record is exactly 24 bytes. It should also check that the start time, coordinates and altitude come back unchanged. A comparison of GPX output before and after would catch any drift in the export path.